In the sequencer grid, edits sometimes leave the tracked last-entry position wrong. Editing an earlier row at a higher column counts as "later", while editing another cell in the last entry's row or column does not restore deleted air-gap "00" fills. Position tracking and fill restoration should follow row-major order.

The first check decides whether an edited cell lies after the last entry, so that mModel.UpdateLastEntryPosition runs and the air gaps get padded. Right now it treats the cell as later when either the row is greater or the column is greater. So an edit in an earlier row with a larger column index moves the last entry backwards, and later padding probably stops too early. Position should compare in row-major order: a later row, or the same row with a later column. That is the form I'll write. A bare tuple comparison would not compile, since C# tuples have no ordering operators, so the explicit form also keeps the code's current style.

The second check runs when someone clears an air-gap fill. It is meant to skip only the last-entry cell itself, yet it uses a logical AND, so it skips any cell that shares the row or the column. I'll use OR (not equal in row, or not equal in column). Tests should cover an earlier row at a higher column, a same-row later column, and clearing a fill that shares a row or column with the last entry.